Several local variables in this imaging code have names that hide what they hold. A generic pointer walks the alpha bytes of each pixel, another generic pointer marks a mask row, and a variable called x0 actually carries the current vertical offset, with a comment apologising for the mismatch. Readers have to work out each one's meaning again. The names should say what the values are, and the behaviour must stay exactly the same.

In the transparency check, a byte pointer starts at BufferAt(0, y), moves forward 3 bytes, and then moves 4 bytes per pixel, comparing each byte against 255. So it only ever reads the alpha channel, yet it is called ptr. In the bounding-box scan over the mask, ptr is the start of a row and is indexed with x. In the subdivision routine, x0 starts at rect.Y and moves by vertSubdivisions on each outer iteration. It is the Y passed to each Int32Rect, and a comment exists only to warn that the name is wrong. I'll rename these to alpha, row and y0. Then the y0 comment can go, since the name says it.

This is a pure rename. Everything else stays as it is: the pointer arithmetic, the loop bounds, the break on finding a non-255 alpha byte, the zero-test on mask bytes, and the Int32Rect construction. The other alternative is to keep the names and add comments everywhere, but the existing comment on x0 already shows that approach hasn't helped. Related Imaging code is getting the same treatment, with names like image_small, smallF and loopCount, so these renames match that direction.

Every use has to be renamed together: the declaration, the offset, the dereference, the increment, and the use in the Int32Rect constructor. Otherwise the unsafe block won't compile, or a stale name could shadow something. I should also check that no y0 or row already exists in these methods. No behaviour changes. Existing tests for alpha detection, mask bounds and tile subdivision should pass untouched. A subdivision test checking the Y of each tile across rows, including a truncated last row, would catch a slip in the y0 rename.